Fetching payment details fails outright when any row has no payment mode. A refund row, or any other row, with a null PaymentMode makes the whole call return null, so the app shows nothing for that transaction, not even the rows that are fine. A missing payment mode should be treated like an unrecognised one. The row should still come back with its common fields, and the tender-specific fields should simply be left unset. Rows with a real mode, in any letter case, must keep being handled exactly as they are now.

Each source row in ListpaymentDetail is copied into a paymentModeDetail object. The code then branches on the payment mode. In the refund path, bank details are decrypted only when the mode is "ach". After that, a chain of checks handles check or ach, the card and wallet types (debit, credit, creditcard, debitcard, applepay, googlepay), paysecure, and giftcard. Every one of these tests calls ToLower on ListpaymentDetail.PaymentMode, the raw value from the data layer, and none checks for null first. The existing comment says as much: a refund row with a null PaymentMode makes the whole call return null. So the null reference is probably caught further out and turned into a null result for everything.

The fix is to branch on paymentModeDetail.PaymentMode instead. According to the comment I'm leaving in place, that value has already been mapped from null to empty earlier in the loop. I still need to look at that earlier assignment and confirm it really does map null to string.Empty, and that nothing between it and these checks sets the field back to null. ToLower on an empty string is harmless. An empty mode equals none of the literals, so a row without a mode skips every tender branch and keeps only the common fields, which is the documented behaviour for "a mode not listed here".

The code suggests other ways to do this. I could put a null-conditional or a separate null guard in front of every ToLower, or swap each comparison for a case-insensitive string.Equals on the raw field. Both work, but they spread null handling across about a dozen call sites in two separate blocks. It would also be easy to miss one in the long card-type condition. Reading the field that has already been normalised gives one source of truth. It also keeps the branch decisions consistent with the PaymentMode value the caller actually receives on the result object. I'm keeping the ToLower and Equals style so the matching rules for real modes stay exactly the same, and rewriting the refund comment so it describes the new behaviour rather than the old failure.

Both places need the change: the ach check inside the refund handling, and every arm of the tender chain. Fixing only the refund check would still crash on the next block. The data reads inside the branches still come from ListpaymentDetail (ACHAccNum, TICardNumber, GCCardNumber and so on), and that is correct. Only the discriminator moves to the other object.

For edge cases, an uppercase or mixed-case mode such as "ACH" or "GiftCard" must still reach its branch, because the normalised field is still lowered before comparing. A whitespace-only mode matched nothing before and matches nothing now. A null mode now produces a row whose account, routing and card fields are left unset rather than failing. For refunds, that means no decryption is attempted, which matches the intent that decryption happens only for ach. I'm not changing the Convert.ToInt32 calls or the other per-branch fields in this step.

Tests should cover a result set that contains a refund row with a null PaymentMode alongside a normal ach row. The call should return a non-null list, the null-mode row should have only its common fields populated, and the ach row should have its decrypted account and routing numbers. A non-refund row with a null mode should behave the same way. Mixed-case modes should still land in the same branch as before.